The default pre-sale partner is filled in only when the pre-sale screen is opened from the pre-sale list for a table. When the screen is opened or cleared any other way, the partner stays empty. The default partner should be applied every time the screen prepares a new pre-sale.

Today the constructor that takes `numeroMesa` sets `tbParceiro.CodigoSelecao` from the `idParceiroPadraoPreVenda` parameter. It then types the table number and fakes Enter through `tbNumeroMesa_KeyPress`. The general setup, where `tbFilial` and `tbOperacao` get their pre-sale defaults, does not touch the partner. So the default partner exists only on this one entry path. I am moving the assignment into that setup, in both branches that set filial and operation, using `idParceiroPreVenda`. That value is probably read from the same parameter. The table constructor then drops its own copy, and I shorten its summary to match. Keeping both assignments would only duplicate the logic and let the two drift apart.

The risk is ordering. I still need to check when the setup block runs compared with `this()` and the simulated Enter. If it runs after the comanda loads, it could overwrite the comanda's own partner with the default. I also need to check what an unset parameter turns into. A test should open the screen normally and confirm the default partner is filled. It should also open the screen with a table number and confirm the comanda's partner survives.